In SleepTextScript, the field holding the tk2dSprite component is named m_TextMesh, which suggests a text mesh when it is really a sprite. The name should describe what the field actually holds, so the code doesn't mislead readers. This is part of a wider tidy-up of unclear names.

SleepTextScript caches the tk2dSprite from GetComponent in Awake and stores it in m_TextMesh. It later sets that field's color, with the alpha, while m_Active is true. The name is probably left over from an earlier text-mesh version, and anyone reading the color update would expect a text component. I am renaming the field to m_Sprite so its name matches its type, in the same style as the sibling fields m_Transform and m_Renderer.

This is a rename only. The GetComponent call, the alpha color assignment and the m_Active guard all stay as they are. The field is private, so I only need to update its uses within this class. A project-wide search for m_TextMesh is still worth doing to catch stale comments. No new test is needed. A quick check that the script compiles and that the sleep text still fades is enough.